Some tests clear the sky of enemies by removing each alien, then act at once. The removals land only after the world's next step, so the cleared enemies are still there and can interfere. Every test that clears the sky should get a truly empty sky.

In this file, BugBesideTheBird and the click test each loop over Game.Aliens.ToList() and call Game.RemovePhysicalSprite, then go straight on: one creates a bug beside the bird, the other reads bird and clicks. Another test file already knows that the removed enemies leave the world only after its next step, and runs one frame after the same loop. These two tests skip that frame, so for the first step the old enemies are probably still in the world next to the new bug or the click target. That is a latent source of flaky results.

Rather than copying the loop plus RunFrames(1) into two more places, I'm moving it into one helper on the app driver, EmptySky, which removes every alien and runs a single frame. All the call sites then use it, this file's two and the other file's two. The extra frame moves the bird's timing by one step. A test should pin down that Game.Aliens is empty right after EmptySky returns.